Several forms wrap values in conversions that do nothing: strings passed through Convert.ToString, control text that is already a string has ToString called on it, hex pairs are parsed into a short and then turned into a byte, and a command is cast to IDisposable before Dispose is called. There are also stray spaces in the Excel type names. This makes the card-frame, import and export code harder to read and review. The code should be tidied so it reads plainly. Card bytes, imported fields and report headers must come out exactly as they do today, including which inputs are rejected.

The card frame is built from a hex string that is left-padded with "0" and then cut into five two-character pairs. Today each pair goes through Convert.ToInt16 with base 16, and the result is then narrowed with Convert.ToByte. Two hex digits give at most 255, so the short is never out of byte range. Convert.ToByte with base 16 parses the pair straight into the byte and gives the same value for every pair from "00" to "FF". A pair with a non-hex character throws FormatException under both forms. If the padded string is too short, Substring throws before any parsing starts, so that case does not change either. The same pattern appears in the other card-frame builders (kar1 to kar5, and a, b, c, d and xor), and I plan to change all of them together so none is left behind.

In the import loop, ad, soyad, sicil and bolum are set from words[n].Trim(), which already returns a string, so Convert.ToString around it adds nothing. The same applies to the @tanim parameter. A null entry would throw in Trim before Convert.ToString ever ran, so removing the wrapper does not change that path. The @kartno line only loses some odd spacing and still uses Convert.ToInt32. A non-integer card number therefore still throws FormatException out of the loop, as the existing comment says. In the finally block, myCommand is declared as SqlCeCommand, and that type exposes a public Dispose, so the cast to IDisposable can go. The null check stays.

In the Excel export, label8.Text is already a string, so calling ToString on it does nothing. Each header Substring keeps exactly the same start and length for report types 1, 2, 3 and 5. For example, type 1 still takes (0, 38) for column 1 and (130, 15) for column 5, and type 5 still leaves column 2 without a header. If the label is shorter than an offset, Substring throws just as before, so this cleanup does not alter that behaviour. "Microsoft. Office" with a space already compiles to the same type name, so removing the space is purely for readability.

I am keeping Convert.ToString wherever the argument is an object from a data reader, such as Convert.ToString(dr[5]). There it does real work, turning DBNull into an empty string, so it is not redundant.

Most of the same cleanup in the other forms is equivalent. Replacing Convert.ToChar(tt.Substring(g,1)) with tt[g] gives the same character. However, the two forms fail differently when g is past the end of the string: Substring throws ArgumentOutOfRangeException, while the indexer throws IndexOutOfRangeException. Any catch around those loops that filters on the exception type still needs a look. In the remaining spots, concatenation that includes a string already produces a string, and subtracting two DateTime values already gives a TimeSpan. Those wrappers can go with no other change.

A test should feed a known card hex value through the frame builder. It should check that bytes 1 to 5 match the pairs, covering "00", "7F", "80" and "FF", and that a pair like "G1" still raises FormatException. For the import, a semicolon line with padded fields should give trimmed strings and the same parsed @kartno. For the export, a fixed label8 text should give identical header cells for each report type.